SharePoint can deliver several notifications in one webhook call, as a "value" array where each entry has its own subscriptionId and list resource. Every notification in such a batch must start processing for its own list; none should be dropped after the first. A call whose "value" array is empty carries no work and should be refused with a 400 Bad Request, not accepted. This behaviour needs a test so it cannot regress unnoticed.

The existing `RecordingEventHub` fake keeps only the last `ListId` and `SiteAndList` it was handed. Its `Started` event is set on the first call and stays set. So a test built on it can show that one list started, but not that both lists of a batch did, and it would pass even if the second notification were lost. I add a `ConcurrentQueue<Guid>` of list ids to the fake, filled on every start call. I keep `ListId` and `Started` so the existing tests keep working. The queue needs to be concurrent because the start probably runs off the request thread. For the same reason the test waits with `SpinWait.SpinUntil` until two ids arrive, up to 10000 ms, and does not assert right after the response. The order in which the two starts land is not guaranteed, so I compare the ids after sorting both sides.

The test posts a body with two entries whose resources are two fresh GUIDs. It then pins down three things: the response is 200 OK, exactly those two list ids were started, and a second post with an empty "value" array returns 400 Bad Request. `SPWebhookController` probably needs to change so that it loops over every entry and rejects an empty batch. Its current handling of multiple entries and of an empty array still needs a look before I rely on this test alone.